Evidence messages do not say consistently which module they belong to. The jacquard message for a last jacquard line number that is too great files itself under a general component category, and other messages use other enums for the same purpose. One of them, the missing repeat range message, is even filed under the pattern category instead of repetition. We want every evidence message tagged with a single, uniform module classification that matches its code prefix (MCJ, ORD, PER, …). That way filtering, grouping and display by module work the same way everywhere.

All three constructors of MCJ_LastJacLineNumberTooGreatMessage pass ComponentMessageKind.Jacquard to the EvidenceMessage base, together with McJacquardMessageKind.MCJ_LastJacLineNumberTooGreat. The other message classes do the same with their own enums. ORD messages use ComponentMessageKind.OrderManagement, and PER messages mostly use ComponentMessageKind.PatternElementRepetition. PER_MissingRepeatRange1InSimpleMessage, however, passes BpraMessageKind.PatternElementPattern, which looks wrong for a repetition message. The category is therefore a mix of enums that doesn't line up with the prefix that already appears in each message kind's name. I want one EvidenceMessageKind whose members mirror those prefixes, so the jacquard message gets EvidenceMessageKind.MCJ. I could keep ComponentMessageKind and only fix the stray BpraMessageKind case, but a prefix-keyed enum makes the mapping obvious and harder to get wrong.

Only the first base argument changes here. The pin handling, DevelopmentMessage, Context and the specific kind stay as they are. The EvidenceMessage base constructor probably has to accept the new type, so that signature and anything that reads the stored category still need a look. The other message classes change in step. A test should build each constructor overload and check that the category is MCJ and the specific kind is unchanged. A broader test should check that every evidence message's category matches the prefix of its kind name, which would have caught the PatternElementPattern mismatch.